The vehicle spawner in repeatTrack builds a fresh rotation from Euler angles of zero on every spawn, for each of its twelve vehicle types. That rotation is just "no rotation", but writing it as an angle conversion makes readers wonder whether some angle was meant and was later zeroed, and it does a small conversion each call for nothing. The spawn rotation should state plainly that vehicles appear unrotated. Spawn position, lane, height, distance ahead of the bike, lifetime and the choice of vehicle must all stay exactly as they are.

Right now the spawning block picks a vehicle by the value of `random`, from 1 to 12. It instantiates the matching prefab, `vic1` to `vic12`, at a fixed x lane for that vehicle, at y of 100 and at the bike's z plus 250. Each instance is handed to `Destroy` with a delay of 25 seconds. Every one of the twelve branches passes `Quaternion.Euler(0, 0, 0)` as the rotation. Converting zero Euler angles gives the identity quaternion, so each vehicle already spawns with no rotation in world space.

The problem is about clarity more than behaviour. An Euler call with three zero literals reads as if the angles might matter or were once tuned. Someone scanning twelve nearly identical lines has to check each one to confirm all of them are zero. The call also runs the angle-to-quaternion maths on every spawn to get a constant result. `Quaternion.identity` says the intent directly and returns the same constant without that work. The cost in a spawner like this is tiny, so readability is the main gain.

The code suggests a bigger refactor. The twelve branches differ only in the prefab and the x lane, so a prefab array paired with an array of lane offsets, indexed by `random`, would shrink the block to a single `Instantiate` call. I'm holding back from that here. It would change how prefabs are assigned in the inspector, and probably serialized references too. It also mixes a behaviour-neutral cleanup with a structural change that needs its own review. Several vehicles share lanes, for example -28.08 for `vic3`, `vic4`, `vic7` and `vic8`, and -25.4467 for three others. Those values should carry over untouched, and a table refactor is where a lane could get shuffled by mistake. I'll also leave the odd leading spaces before several `else if` lines alone. Fixing them is harmless, but it isn't what this change is about.

For edge cases, passing an explicit rotation to `Instantiate` has always overridden whatever rotation is stored on the prefab root. That holds whether the value comes from `Euler(0,0,0)` or from `identity`, so any prefab authored with a non-zero root rotation behaves the same before and after. Floating-point conversion of zero angles gives exactly (0,0,0,1), so there is no hidden drift to preserve. The branches where `random` falls outside 1 to 12 spawn nothing, and that stays true. The 25-second destroy delay and the z offset of 250 also stay the same.

Other spawn sites in the project probably use the same zero-Euler idiom. Obstacle or track-piece instantiation elsewhere is worth a look so the convention matches across files. I don't expect any inspector or scene changes, because no serialized fields or signatures are touched.

A test should pin down that for each value of `random` from 1 to 12, the spawned object's rotation equals `Quaternion.identity`. It should also check that the position is the expected lane x, y of 100 and the bike's z plus 250. A play-mode test can set the bike's position, force `random`, run the spawn path and inspect the new instance. It should confirm the instance is gone after the 25-second lifetime. Comparing those results against the current behaviour documents that the cleanup leaves the game unchanged.